The CMS event pages and the CMS config pages use a non-standard `.Execute()` call to run Entity Framework `Where` queries and get the results. This applies to post deletion, post viewing, post editing, and the home-control settings. We want these queries to use the standard way of getting a list from a query. The code should read like ordinary EF code, should not rely on an extension that may be removed, and should still behave as it does today: the same existence checks, the same cascading deletion of comments, replies, attachments and view records, and the same folder clean-up.

In the delete handler, the code looks up the post by `CmsPostId`. It then walks the post's comments and each comment's replies. For each reply it deletes the reply's attachment folder and removes the reply, and then it removes the comment. After that it removes the post's attachments and view records, removes the post, saves, and deletes the post's folder. Every one of these queries ends in `.Execute()`. What that method does is unclear to me. The callers index the result with `[0]`, read `.Count`, and pass it to `RemoveRange`, so it probably returns a materialised list. I want the plain LINQ `ToList()`, which makes that explicit and needs no custom extension.

Materialising matters here beyond style. I remove comments while iterating over them, and I open the reply query inside the comment loop. If that sequence were still a live query, removing tracked entities during enumeration could fail, and nested readers on one connection could fail too. `ToList()` loads each set before I touch it. `FirstOrDefault()` or `Any()` would be tighter in some places, but this change is meant to keep behaviour the same. So I keep the `Count == 0` checks and the `[0]` indexing exactly as they are.

The same swap applies to the view, edit, create and home-config pages, each one a direct replacement. After that, whatever defines `Execute` still needs a look, to see whether anything else depends on it. A test should check three things: deleting a post that does not exist returns early without error, deleting a post with comments and replies removes all the related rows, and the view page still adds exactly one view record per user.